In the world send panel, if I choose to leave the leader at home and the city's units then change (for example, a unit count update arrives), the panel no longer keeps the leader at home. Toggling units should not undo my leader choice. That choice should hold across unit updates.

The only change is to the test. After "choose all", it clicks SendClick on the first WorldSendHumanBlock to toggle the leader off. It then receives a 'unt.upd' message for city 1 that sets unit 1's count to 90 and runs three frames. Finally it asserts that the first WorldSendHumanBlock still has SendHero set to false. The panel probably rebuilds its child blocks when units update, so I query the blocks again after the frames instead of reusing the old `leader` reference. That way the test checks the state the user actually sees, not the state of a stale object.

Running frames lets any deferred rebuild finish. The test has to pin down that the toggled state survives a unit update. It should not cover anything about selected counts after the update, because this fix does not change counts. If the production code recreates the blocks without carrying SendHero over, this test should fail. Any fix belongs in the panel's update handling, which I still need to look at.